When a shared catalog entry is recognised but has no canonical family, and the fallback lookup by primary object also finds none, the classification can come back with an empty Family and no problem explaining it. Such a result should always be flagged as needing review, so it never looks like a clean classification.

Today, on this path, the code builds a MepFamilyHierarchy from exactPrimary. That is the shared entry if it has a canonical family, and otherwise whatever catalog.ByPrimaryObject returns. It then collects ProvenanceIssues plus the issues from Validate(priced.PrimaryObject, resolved). The comment claims that Validate reports the mismatch when Family is empty. I can't count on Validate always raising an issue for an empty Family, though, and confidence and validity on this path depend on the problems list being non-empty. An empty family could therefore slip through as High confidence and valid.

The fix is to add an explicit problem when resolved.Family.Length is 0: "Shared catalog entry has no canonical family; review required." I prefer this to reworking Validate, because Validate is probably used elsewhere, and the fix belongs to this fallback path. If Validate already reports something, the list just gains one more entry, which is harmless. I also reword the comment so it says the result is reported as invalid, instead of crediting Validate. A test should cover an entry with no canonical family and a failed primary-object lookup, and confirm the result is marked invalid with Low confidence and includes this message.